Merging seals into a PDF fails when the PDF path has no backslash, for example when it uses forward slashes. The folder lookup throws before any error handling runs. The PDF's folder should be found reliably for any normal path form.

MergeSealsWithEpSignature gets the PDF's folder with pdfPath.Substring(0, pdfPath.LastIndexOf('\\')). With no backslash, LastIndexOf returns -1 and Substring throws before the try block, so the caller gets an unhandled exception instead of a false result. With mixed separators, it cuts only at the last backslash and ignores later forward slashes. The same hand-rolled pattern exists for the assembly-location lookups and for sealPath in the sign routine, so I am switching all of them to Path.GetDirectoryName together. I am not adding a -1 guard at each site, because that would still miss forward slashes.

Edge cases need care. For a drive-root file, GetDirectoryName returns "C:\" where the old code gave "C:". The working-copy name from ResourceStrings is appended straight after sPath, so that join still needs a look. A bare file name gives an empty folder. A test should check that backslash paths give the same folder as before, that forward-slash paths now work, and that a root-level PDF is handled.